The split between ordinary and mid-rarity items is off by one level: level 7 now belongs to the common pool and shows the plain color, but it should count as a crafted-tier item. Move the boundary so level 7 items roll at rareLv 2 and display crafted coloring.

In LibItemDB the level roll uses UnityEngine.Random.Range with an exclusive upper bound. The rareLv 2 branch rolls from 8 to 11, which yields 8–10, and the fallback branch rolls from 1 to 8, which yields 1–7. The color mapping separately treats levelId >= 8 as colorLv 2 (제작된) and levelId >= 11 as colorLv 3. To move level 7 into the crafted tier, I have to shift all three places together: the rareLv 2 minimum, the fallback maximum, and the colorLv 2 threshold. If I changed only one, a level-7 item could come out of the wrong pool, or roll at rareLv 2 but still be colored as common.

Afterward rareLv 2 covers 7–10, the fallback covers 1–6, and colorLv 2 starts at 7. The upper bound of 11 and the colorLv 3 threshold stay the same. Any other code in the project that hardcodes 8 as this boundary probably needs checking too. A test should pin down that levelId 7 maps to colorLv 2 and 6 does not, that the fallback roll never produces 7, and that rareLv 2 can produce 7.